Loading an XML file through the open-file dialog leaves the file open until garbage collection runs, so it can stay locked. The options form used for installation codes is also never released after use. Both resources should be freed once they are done with.

Right now the load handler calls XmlReader.Create on dialog.FileName and passes the reader to a new XPathDocument, then never closes it. The file handle stays open until the finalizer runs, so the same file can't be rewritten or reopened for exclusive access in the meantime. XPathDocument reads everything into memory when it is built, so I can wrap the reader in a using block and close it right after constructing the document. The navigator is created from the in-memory document and doesn't need the reader. I declare doc outside the block so the rest of the try body can use it unchanged. If the reader throws, the using still disposes it before the existing handler runs.

Separately, optionForm is shown and its installCode fields are copied into the masked text boxes, but the form is never disposed. I'll call optionForm.Dispose() at the end of that method, after the fields are read. A using block would also work, but reading public fields after disposal is still fine. To test, load a file and check that it can be renamed or overwritten straight away.